The item-template builders in ProcessesPage have meaningless names: the nested class is XamlClosure_39 and its methods are Build_5 and Build_6. That makes it hard to tell which template builds what. They should be renamed to describe their role, consistently with the other pages and windows.

The nested partial class XamlClosure_39 under ProcessesPage holds static template builders. Build_5 returns the panel that hosts the flow steps, with zero spacing so the connectors join up and centred horizontally. Build_6 builds one step, a connector line above a card. The numbered names do not tell a reader which template is which. The same pattern repeats across MainWindow, SettingsPage, BridgeConnectionsPage and the legacy settings page. So I am renaming the class to ItemTemplates everywhere and giving each builder a descriptive name. Here that is BuildFlowNodesPanel and BuildFlowNode.

The class is partial, and another ProcessesPage file also declares XamlClosure_39, with BuildPageTree. Every part must switch to ItemTemplates together, or the page splits into two classes. Each place that references these builders needs a look, whether XAML wiring or code-behind, since a stale name would fail to compile or leave a template unresolved. The bodies stay the same, so rendering should not change. A build, plus a check that the process flow still shows its chained connectors, is the real test.